The firmware version-up code, along with nearby admin-console forms, carries casts that do nothing. One example is converting an int to float inside an expression that is already float arithmetic. They clutter the code and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In both update paths, ProgressBarEachIncrementPercent is computed as (int)(10000f / (float)nTargetCnt). Because 10000f is a float literal, C# already promotes nTargetCnt to float for the division. The inner (float) cast therefore adds nothing, and dropping it leaves the quotient unchanged. The outer (int) truncation has to stay, since the property takes the integer result. The 0 < nTargetCnt guard still protects against division by zero, and the rounding stays exactly as it is now.

The same cleanup applies elsewhere. A double cast through object before casting to TargetDeviceInfoVersionUp can go. So can a (SortOrder) cast on SortOrder.Ascending, an "as DeviceInfoBasic" and a (DeviceInfoBasic) cast where the argument probably already has a compatible static type, and (int)NicNo used as an index. Each of these needs its declared type checked so no overload resolution or indexer changes. For tests, pinning the increment value for a few target counts, such as 1, 3 and 7, confirms that the integer result is identical before and after.